The date formatting functions, like other procedure functions, call `String.IsNullOrEmpty` and `String.Join`/`String.Format`. Inside the procedure functions namespace, `String` can bind to the wrong symbol and break the build. The code should compile cleanly again, with no change in behaviour.

These date functions read a timestamp and a format string. They return null when the timestamp is missing or the format is null or empty. Otherwise they call `ts.Value.ToString(format)`. One of them first maps tokens such as "H24", "MI" and "SS" to .NET patterns. The null/empty check is written as `String.IsNullOrEmpty`. This code sits in `WelriVio.AppData.Execution.Procedures.Functions.Date`, and there is a sibling namespace `...Functions.String`. So name lookup walking outward from `Date` probably reaches that namespace before `System.String`, and the bare identifier no longer means the type.

I could fully qualify it as `System.String` or add a using alias. The C# keyword `string` is simpler: it always means `System.String`, whatever namespaces are in scope. The same rewrite has to go everywhere under `Functions` that uses `String.` as a type: the Attachment, String and List functions, including `String.Format` and `String.Join`. Behaviour must stay identical. A test should check that a null timestamp or an empty format still yields null, and that a valid pair still formats as before.